The nickname field width in MSG_CA_ROLE_CREATE_SYN is written as a literal 19 in both its reader and its writer. Many other packet classes repeat the same literal. The width should be defined once, so changing it or checking it against the server means touching one place, and the encoder and decoder can never drift apart.

Today Init reads m_szNickName with GetString(_bytes, 19) and GetBytes writes it with GetBytes(m_szNickName, 19), between the ushort server ID and the bool AI flag. The value is correct, but it is a bare number repeated across many message classes. These include PLAYERINFO_FOR_PACKET, FriendInfo, Reinforcement and the PVP structs. A second literal, 64, is used for server names in GameServerInfo. If one site is edited and another is missed, the message quietly misaligns every field that follows.

I am replacing the literal with CONST_DATA.MAX_NICKNAME in both directions. I am not adding a local constant per class, because the point is a single shared definition for every nickname slot. Server names get CONST_DATA.MAX_SERVERNAME in the same pass. The constant has to equal 19 so the wire format stays the same. A test should round-trip this message and confirm that the encoded length and the field offsets are unchanged.